In YearGiftView, the method that decides whether to refetch the guild gift packets uses two booleans named flag and flag2. Their doc comment has to explain what each one means. Readers of this guild-mismatch check cannot follow it without looking up the definitions. The booleans should have descriptive names so the condition reads clearly on its own. Behaviour must not change.

The method compares YearGiftModel.inst.armyName with SociatySystemModel.s_instance.m_sociatyName. It refetches through RefreshArmyGift when exactly one of them is empty. When both are set, it checks Equals and acts if they differ. Otherwise the view builds now. The two IsNullOrEmpty results sit in locals called flag and flag2, so every branch reads like "flag == false && flag2". The summary comment exists mostly to decode those names. I'm renaming them to noCachedGuild (the cached army name is empty) and noGuild (the player's guild name is empty), and updating the summary to use the same names.

This is a pure rename. Every use of the two locals changes, and the conditions, comparisons and calls stay the same. I'm keeping the explicit "== false" comparisons instead of switching to negation, so the logic stays textually identical and easy to check. The locals are method-scoped, so nothing else in the project needs to change. No new test is required. Existing behaviour should hold for the four cases: both empty, only the cached name empty, only the guild name empty, and both set but different.